The startup tests in DevConfStartTests can hang when a failing step leaves a modal dialog open. The timeout never lets the program close, and the test does not fail cleanly. After a timeout, the program should still shut down. A test that never saw a message should fail with a clear reason.

Right now the timer tick counts up to 300 and then stops the timer and tries to close the main form. If a step failed and left a modal dialog on screen, that dialog's own message loop blocks the close, so the run never finishes. My plan is to handle this just before the existing timeout branch and keep the tick handler's structure. Once the tick count is past 300, I look for the last visible modal among OwnForms, set its DialogResult to Cancel, and return without stopping the timer. The next tick checks again. This unwinds stacked dialogs one per tick, and only after no modal remains does the normal shutdown path run. Cancelling seems safest because it does not confirm whatever the dialog was asking.

Forcing the close hides the failure, so the test that compares sExpected with sShown also needs to assert that sShown is not null. That way a run where no message was captured reads as a clear null failure, not a confusing mismatch of strings. I should check whether the other tests in this class rely on the same timeout path.